Printing a property change for an entity-reference member can throw. The comparer does not always hand a reference back for such members; sometimes it gives the referenced Id instead. The text of the change should then read "Site: null => <id>", or "<old id> => <new id>", rather than failing. The text is how changes are listed and compared, so it has to work for every value shape the comparer produces.

When the member's return type is an IEntityReference, the text-building code casts oldValue and NewValue straight to IEntityReference. It then prints their Id in one of the "old => new", "null => new" or "old => null" forms. That cast assumes the stored values are always reference objects. As I understand the comparer, a reference member's value is usually recorded as the reference's Id, a Guid. The reference object itself appears only when the other side has no Id to compare against. A boxed Guid fails the cast, so printing a change such as a site going from null to set throws instead of showing the Id.

I'll read each side as a nullable Guid. If the value is an IEntityReference, I take its Id. Otherwise I unbox it as Guid?, and a null value simply gives null. I'll also read the local newValue consistently instead of mixing in the NewValue property. The three branches and their null checks keep the same shape, and the comment about references printing by Id alone still applies. A value that is neither a reference nor a Guid would still fail the unboxing, which seems right because the comparer shouldn't produce one. The test should compare a pump before and after its Site reference is set and expect the line "Site: null => {site.Id}" alongside the other changed properties.